The enemy hit-reaction code switches on attack result codes under names that don't match the result types the damage system actually defines: AttackResult.Kind.HitButNotDamaged, SoftHit, Blocked, JuggleHit, KnockdownHit and Slipped. The suplex path builds its pending result the same way. The player, RatKing and other actors are being moved onto the shared result types too. Enemies should react to hits, armored hits, blocks, juggles, knockdowns and slips using the same result codes the damage system produces, so the project builds and enemy reactions stay consistent with everyone else's.

Today the enemy's attack-result handler switches on the int attackResult.Result and compares it against casts of AttackResult.Kind members. The reactions themselves are fine. A plain hit starts the hurt tint flash when FlashOnHurt is set. A soft hit starts and stops a normal hit around a hurt flash, so the state does not change. A block does the same with a block shake. A juggle looks at the DamageInfoEx and the post-recovery window. A knockdown has special KO handling. A slip reacts only when SlipAnim is valid. The suplex code also builds an AttackResultEx with Result set to the Kind knockdown value. The problem is only the names these values come from.

The other actors are being switched to the shared codes in the same pass. These are CalteRia.Damage.AttackResultType.Hit for a plain hit and AttackResultTypeEx in Paris.Game.Combat for the extended outcomes: Armored, Blocked, Juggle, Knockdown, Slipped, Parried, Dizzy and the rest. The enemy has to use the same codes, because a single producer fills Result and every consumer must agree on the integer values. I map HitButNotDamaged to Hit, SoftHit to Armored, JuggleHit to Juggle, KnockdownHit to Knockdown, and keep Blocked and Slipped. The Armored mapping fits the case body, a flash with no state change, which matches how the player now handles Armored. I fully qualify CalteRia.Damage.AttackResultType.Hit here, as RatKing does, rather than adding another using and risking an ambiguous name. I still need to check that this file can already reach Paris.Game.Combat; the other actor files add a using for it.

While editing, I also fully qualify the network types in the defeat-count packet write. Inside namespace Paris.Game.Actor, a bare Paris.Game.System.Network.PacketType and PlayerInfoToUpdate could probably resolve against something other than the root namespace. The constructor argument already uses global::, so I make PacketType and PlayerInfoToUpdate match it. The packet contents stay the same.

Edge cases: the suplex-synthesized result has to use the same Knockdown value the switch tests, or a suplexed enemy would miss its knockdown branch. The cases not in these hunks, such as whatever leads to KnockdownFall just above the soft-hit case, may still use old names and need a look. Every file that compares Result has to move together, because a mismatch does not error out; it silently picks the wrong branch or none. The branches themselves stay as they are.

A test should feed the enemy an AttackResultEx for each code. Hit with FlashOnHurt should start the hurt flash. Armored should flash without changing state. Blocked should start a block shake. Juggle should honour the post-recovery window. Knockdown should respect the IsKO path. Slipped should do nothing when SlipAnim is invalid. A suplex should leave a pending result equal to the Knockdown value.